The price export/import screen stages ArticulosYDatos.mdb beside the executable instead of in the data folder the program actually uses. Exports and uploads should work on the database file in the configured data folder, so a relocated data folder, as in tests, is honoured.

In ExportarImportarPrecios, ArchivoLocal is built from My.Application.Info.DirectoryPath, so ExportarDatos fills, and Copiar and Upload send, a copy of ArticulosYDatos.mdb next to the executable. The rest of the program opens its databases from the folder registered as DIR, which may be somewhere else entirely. The new test harness is an example: it copies fresh databases to a temporary folder and registers that folder. Run against that setup, this form would work on the wrong file, or on none.

I will base ArchivoLocal on PathArchivo, which I take to be the folder holding dbConnection2's file. That matches the two connection strings, which point at the same folder. I still need to check that PathArchivo is set before this form is built, because ArchivoLocal is a field initializer and reads PathArchivo when the form is constructed. DirLocal stays on the Desktop. A test should confirm that an export writes into the registered folder.